Today the test player always starts as a device with no rewarded video ready, so none of the video-reward paths can be exercised end to end. I want a way to start a run with a video loaded, plus tests showing the main-menu rewards work. Free tickets should be paid only after the device reports the video watched. The day-seven sign-in video should unlock every steering wheel in the interior window.

The player host boots with a data folder, version and resources root. Nothing tells the game that a rewarded video is available, so every "watch a video" button probably takes its no-video branch. The tests drive the player only through a data folder and stdin commands, so coverage of the reward flows is missing. I plan to add a start option, --video, that Program reads from args and passes to the host as a video-loaded flag. PlayerRun gets an init-only Options array that is appended after --data. This is simpler than adding another stdin command, and it keeps the device state fixed for the whole run, the same way it would be on a phone. The host's video-loaded setting and the SDK side that honours it still need a look.

For the main-menu test, I seed the save so that TotalSignInDay is 6 and CurSignInDay was yesterday. That makes the next sign-in the seventh day. The test must pin down that clicking the free-ticket video alone pays nothing: TxtValue stays "0" until I send VedioPlayedCallback 0, and then it reads "20". After claiming the day-seven video and watching, the garage's interior list should have no active Lock object. That shows up as the "no active object" error line. Output lines are trimmed so that carriage returns do not matter.